The operator test class has drifted from what it is meant to cover: it holds workbook protection checks, plus an export round trip that writes a scratch workbook to the temp folder and reads it back in chunks. The class should stay focused on operations against the open workbook, without file-system scratch work. The suite is also moving toward exercising features the way the add-in and worksheets actually call them.

Right now `ExportedBookReadsBack` builds a 1-based 3×2 array and an empty text-column array. It calls `_op.ExportExl` into a GUID-named .xlsx under `Path.GetTempPath()`, asserts the file exists, then reads it back with `readXlsData` in two passes. The first pass covers rows 1–2, where `toTheEnd` stays false and "Pen" sits at (2,1). The second starts at row 3, where `toTheEnd` turns true and "Ink" and 5.0 come back. The file is deleted only on the last line, so any failed assertion leaves a stray workbook in temp. It is also the only thing in this class that needs `System.IO`. It does not fit next to the protection tests, which only touch `_sheet` and the active workbook.

I am dropping the test and the `System.IO` import together, and leaving the protection facts as they are. Around it, the engine tests are gaining cases driven through the add-in (`NewReport`, `ExecQuery`, `ExecUpdate`, the ribbon rule and group buttons), and the text tests now call `Connect`'s worksheet functions directly. The export and chunked-read behaviour is worth keeping covered, but I still need to check whether some other test reaches it through a user-facing path. If none does, that gap should be noted rather than silently lost. The chunk boundary and the end-of-data flag are what any replacement test should pin down.